The lending-update and audit screen of form ZALVANO010F010 no longer builds against the shared logging class. Its event handlers still pass the old log levels `clsSysMst.logLevel.eTrace` and `clsSysMst.logLevel.eDebug`. Other modules are moving to the `TELREMEX` `clsSysMst` and its debug level `DBG`. This form should do the same, so that it compiles again and its handler logging goes through the same level as the rest of the system.

Nothing the screen does should change: the same events should log, under the same method names and the same Japanese messages.

Every event handler in this form opens with a call to `log(...)`. The call passes a level from `clsSysMst.logLevel`, the handler name and a Japanese description. Most of them use `eTrace`: the validated and enter handlers on the combos, every button click, and the four radio `CheckedChanged` handlers. One, `cmb415ZALVANO010F010_SelectedIndexChanged`, picks between two levels by `CanFocus`. It uses `eTrace` when the combo can take focus, meaning the user made the change, and `eDebug` when it cannot.

The need comes from the shared logging class. In the other modules being updated, `Imports XCM.clsSysMst` or `Imports XCM.clsDB` becomes the matching `TELREMEX` import, and `logLevel.eDebug` becomes `logLevel.DBG` throughout. That points to the enum these callers now see exposing `DBG` for debug output in place of the old `e`-prefixed names. It probably has no `eTrace` or `eDebug` at all, since every caller in those files is being rewritten. This form qualifies the enum as `clsSysMst.logLevel` rather than relying on an import. I still need to check that `clsSysMst` here resolves to the `TELREMEX` class, and that the project references it, so the rename actually takes effect.

The change itself is mechanical: every level argument in the file becomes `clsSysMst.logLevel.DBG`. For the `eDebug` call that is a straight rename. For the `eTrace` calls I considered keeping a separate, finer level. However, `DBG` is the only level the other migrated call sites use. I should not assume a trace-style member exists on the new enum without checking, so I map trace to `DBG` as well.

That choice removes the difference in `cmb415ZALVANO010F010_SelectedIndexChanged`. Both branches of the `If cmb415ZALVANO010F010.CanFocus` test will log the same call at the same level. The comment above it, which says user changes go to trace and programmatic ones to debug, will then be wrong. I leave the branch structure in place so the edit stays a pure level swap. Either the comment or the branch needs tidying, or a finer level restored, once the new enum is confirmed.

The radio handlers keep their `If ...CanFocus` guard, so they still log only changes the user can make. Every handler keeps its method name string and message text. `Try` bodies such as `clearLendUpdate()` and the `Me.Cursor = Cursors.WaitCursor` handling are untouched.

Other parts of this form or project may still use `eTrace` or `eDebug`, and they will fail to compile the same way, so a search for those names across the solution is needed. There is no behaviour to assert beyond logging. The main check is that the project builds against the `TELREMEX` enum. A useful check after that: with logging set to debug, clicking a button such as `btn426ZALVANO010F010` writes a debug entry with its handler name and message. Toggling a radio in code while it cannot focus should still write nothing, and `cmb415` should log in both focus states.